Several user permission properties, such as AllowInvite, AllowFolderLink, AllowWidget, AllowEmail2Folder and AccessType, are meant to fall back to a default (False, True or ReadWrite) and log an error when their stored value can't be read. When the value is missing from the user's data, or is null, the error-logging path throws a new exception. The caller then gets a crash instead of the documented default. These getters need to log the problem and return their fallback whether the stored value is missing, null or malformed.

Each of these getters wraps its parsing in a try/catch. The catch reports the failure through ErrorReporter.report with LogCode.GeneralException, builds the message by concatenating Data["AllowInvite"].ToString() (or the matching key), and then returns the fallback. The trouble is that the message itself reads the value that may be the reason we are in the catch. If the key is absent, the indexer throws. If the stored value is null, ToString() throws a NullReferenceException. Either way the new exception escapes the catch, ErrorReporter.report never runs, and the fallback return is never reached. The handler only works in the one case where the stored value is present and non-null.

The fix is to make the message lookup unable to throw. Data exposes TryGetValue, so I look the key up with it and use the value when it is found and null when it isn't. String concatenation in C# treats null as an empty string, so I can drop the explicit ToString(). A missing key and a null value both come out as empty quotes in the log line. I could wrap the message-building in its own try/catch, but that only adds nesting for something a non-throwing lookup already does. Pre-reading the value into a local above the try would change the getters' structure more than needed.

The out variable, strValue, is declared inside each catch. Each declaration sits in its own property getter, so the names don't collide. Wherever the stored value isn't null, I concatenate it implicitly instead of calling ToString(), so the logged text should stay the same for the malformed-value case that the messages were written for. The return values stay as they are in every branch: false for AllowInvite, AllowFolderLink and AllowWidget, true for AllowEmail2Folder, and WorkspaceAccessType.ReadWrite for AccessType. The same Data["..."].ToString() pattern may exist elsewhere in the project, and that still needs a look.

Tests should build a user whose Data lacks each key in turn and check that the getter returns its fallback without throwing and that an error is reported. A second case should store null under the key and expect the same outcome. A third should store an unparsable string and check that the reported message includes that string between the quotes.